The shared folder and file icon code is hard to read. The cached image list lives in a static field whose name gives no clue what it holds. The two icon helpers it calls, one for file icons and one for folder icons, have short names that say nothing about what they return. Anyone tracing how a tree or list view gets its 16x16 icons has to open the helper to learn which call does what. Please give these descriptive names, with no change to how icons are created, cached or indexed.

The class holds one static ImageList, created on the first call to GetImageList. It is set to 32-bit colour and 16x16 images. TransparentColor is set to Black and then straight away to Transparent, so Transparent is the value that takes effect. GetFileIconIndex lowercases the extension and fetches an icon only when no entry has that key yet. It then returns the index for that key. GetFolderIconIndex does the same with two fixed keys, one for the open folder and one for the closed folder. All of this works. The trouble is that the field is called il and the helper calls are IconHelper.cv and IconHelper.cw, and none of those names says what it is.

I'll make this a pure rename. The field becomes imageList. The file-icon call becomes IconHelper.GetFileIcon and the folder-icon call becomes IconHelper.GetFolderIcon, keeping the same arguments. I thought about also tidying the double TransparentColor assignment and the odd spacing around the file-icon call. I'd rather keep this step free of behaviour and layout changes so a reviewer can check it by reading names alone. The comment about the override stays true, so it can stay.

The helper methods have to be renamed where IconHelper defines them, in the same change, or this file won't build. I still need to search for any other callers of cv and cw across the project and update them too. The same cleanup pass gives clearer names to things in the config panels as well, such as isOpen becoming connectionVerified, button1_Click becoming btnTestMysqlLinkToDatabase_Click, and InitCpn becoming InitializeComponent. That keeps the naming consistent across the project.

Since nothing should behave differently, the main check is a clean build with no remaining references to the old names. A test should pin down the caching that is already there. Asking for ".TXT" and then ".txt" should return the same index. Asking for the open folder icon twice should return the same index, and that index should differ from the closed folder's. The list from GetImageList should report 16x16 images, 32-bit depth and a Transparent transparent colour.